The demo pages (theme, forms, controls, typography, second page, tab bar, test, RTL test, design, third page, page animation test) cannot be opened through the app's navigation service. Their routes are not in the host's DI container or route table, so navigating to them fails. They should open from the shell like the other pages, including the ones that call Frame.Navigate themselves.

The host builder already registers the real pages. Some go through NavigationRoute.Register, and dynamic requests go through the Form helper. None of the demo pages are registered, so NavigateTo(PageUrls.THEME) and similar calls have nothing to resolve. I'll add a small local function, Demo<TPage>, that does both things every page needs: AddTransient for the page type and NavigationRoute.Register for its route. That is less repetitive than writing two calls per page. Routes come from existing PageUrls constants where they exist (THEME, FORMS, CONTROLS, TYPOGRAPHY, SECOND_PAGE, TEST). TabPage, RtlTestPage, DesignPage, ThirdPage and PageAnimationTest have no constant, so they are registered by nameof. The new static NavigateToTabs on Application also navigates by nameof(TabPage), so those names must match.

Some demo pages are plain Pages rather than BasePage, and they call Frame.Navigate. Hosting them directly in the shell would probably break that. So TestPage, RtlTestPage, DesignPage, ThirdPage and PageAnimationTest are wrapped in FramePage<T>, a BasePage that owns its own Frame, and the wrapper type is what gets registered. A test should check that every registered route resolves from DI and navigates without throwing, and that the wrapped pages end up inside a frame of their own.